Three tests in TournamentTests build the same setup inline. Each creates a 3-hour Blast league tournament with id "9" and then adds 11 rivals, each scoring 1000000, far ahead of the player. The lambda is copied word for word into each test's OpenMap call. Because of the duplication, the tests are harder to read, and a change to this scenario has to be made in three places that can drift apart. I want this setup written once and shared by those tests. Test behaviour must not change.

Right now three tests open the map with OpenMap(2, setup, prefs). The setup is an inline lambda. It calls PutLeagueTournament("9", "Blast", TimeSpan.FromHours(3), 1), reads StartDate from the first item of TournamentsTable through LocalTables, and then loops 11 times calling PutRival("rival-" + i, "9", "Blast", start, 1000000). The third argument sets TotalLevels to 40. After that, each test calls CloseLeagueEntry("League_Entry_Blast") and goes its own way.

The duplication is easy to remove. The class already has small static helpers such as PutRival, each with a short summary comment, so a private static void method in the same style fits. I'll add one that holds the tournament and rival setup, with a summary saying it is a 3-hour Blast league with 11 rivals far ahead of the player. Then each test passes it to OpenMap as a method group. That works as long as OpenMap's setup parameter is a parameterless delegate type such as Action. The inline lambdas take no arguments, so that is very likely, but I should check OpenMap's signature before I rely on it.

I thought about a bigger helper that wraps the whole OpenMap call plus CloseLeagueEntry. The tests do share the prefs lambda and the CloseLeagueEntry line. But after that they differ: some go straight to WinLevel and CloseEntryPopups, and one checks the entry reward and start screen. Keeping the helper to the data setup keeps the map-opening and the TotalLevels preference visible in each test. It also leaves the prefs lambda free to change per test. I'll leave the prefs lambda inline.

One subtle point: the helper reads StartDate from index 0 of the tournaments table. That only works because it runs after PutLeagueTournament on a table that holds just this tournament. Moving the code into a method keeps the same order and the same call site inside OpenMap's setup phase, so nothing changes. Nothing outside this file needs to change. No new test is needed, since this is only a refactor. The existing three tests must still pass as they did before, which shows the shared setup builds the same league with 12 players.